The tesla coil puzzle has no automated scene test, so its power rules can break without anyone noticing. A coil fitted with a fuse in its receptacle should light up while it touches a power source, and it should pass power to any coil it touches, even one without a fuse. A coil that has a fuse but no path to a source must stay dark. Moving the source away should turn off the whole chain. I want a scene-level test (scenario J37) that checks all of this through the coils' lights.

The other scene tests in this class build a small scene from inline JSON, start it, step some frames with SceneRun, and then check the active state of named objects. The tesla puzzle relies on several parts working together: TeslaElectric with its `_powerSource` and `_activateWhileEnergized` fields, the Receptacle that accepts a QuestItem, and QuestItemAttachment on the fuse. Nothing checks that they cooperate, so a change to trigger handling or to the receptacle could silently break power propagation. I only need a test here. I don't plan to touch TeslaElectric, but I still need to confirm that its fields go by those names so the scene loader can set them.

For the layout, every coil gets a kinematic Rigidbody and a trigger BoxCollider, so overlapping coils produce trigger contacts without any physics pushing them apart. I set Battery, Coil and Coil2 0.8 apart along x, which should make neighbouring default-sized boxes overlap while Battery and Coil2 do not. That way Coil2 can only get power through Coil. Coil2 has no Receptacle on purpose, because a coil that is only relaying power should not need a fuse. Lone sits far off on z and has its own fuse, Fuse3, placed beside it from the start. That checks that a filled receptacle alone does not keep a coil energized. I build the repeated component JSON from small strings so the four coils stay readable, and I register Fuse as a QuestItem asset so '@asset:Fuse' resolves on both the receptacles and the attachments.

The sequence is this. Start the scene with Fuse far from Coil and confirm that Spark is off. That establishes that the source alone does not power a coil that has a receptacle but no fuse. Then move Fuse into Coil's receptacle and step frames. Spark and Spark2 should both come on and Spark3 should stay off. After that, move Battery well away and step again. Both Spark and Spark2 should go dark, which checks that losing the source cuts power down the chain and does not leave it latched.

Timing is a possible problem. Trigger enter and exit events, and any propagation across coils, may take more than one physics step, so I step five frames after each move instead of one. If propagation turns out to settle only after more steps, that is worth knowing, and I'd look into it before raising the frame count. I also keep the inactive Spark objects as plain empty objects, so the only thing that changes their state is the coils' activation.